Several public identifiers in the setup project are misspelled, among them the `InneterLanguagesList` field, `configeRoluTraffic`, `CreatUserRoleFilePath`, `LoadChangeLanuage` and `GetLaunageChangeLocationData`. They make the code harder to read and search. These names should be spelled correctly, and behaviour must not change.

In `LanguageHelper`, the static field `InneterLanguagesList` holds the supported culture codes, such as "vi-VN", "pt-PT" and "en-US". The language-resolution method uses it as a fallback: it takes the first code whose prefix before '-' matches `langCode`, and if none matches it returns "en-US". "Inneter" is just a typo for "Inner". I am renaming the field to `InnerLanguagesList` and leaving its contents and the lookup logic exactly as they are.

The field is public, so I will probably need to search the solution for other references to it. The same cleanup also touches `configeRoluTraffic`, which becomes `configRoleTraffic` and needs its test callers updated, and `CreatUserRoleFilePath`, which becomes `CreateUserRoleFilePath`. I am not adding a deprecated alias for any of these, since they appear to be used only inside this project. Tests need only recompile and keep passing: the language fallback should still pick a matching code or "en-US".